The form can open a spreadsheet and list its sheets in a checklist, but the "generate" button does not yet produce any DXF files. It should write, for each available piece on the checked sheets, a rectangle DXF under a "00 - RELACAO DE RETALHOS" folder next to the spreadsheet. Files go into per-sheet and per-type subfolders, and file names carry code, type, dimensions, area and lot. Numbers in file names follow the user's culture, while the DXF content always uses a dot decimal. With no file open or no sheet checked, it should warn and write nothing.

Today the form opens a workbook through btnAbrir and fills clbAbas with the sheet names, and the existing test checks that it lists "Chapas", "Sobras" and "Outra". Clicking btnGerar is supposed to turn the pieces listed on the checked sheets into DXF outlines, but the tests do not cover it. The Clicar helper apparently returns the messages shown, so I can assert on both the output on disk and the user-facing text.

Output layout comes from the sample workbook. Under a base folder "00 - RELACAO DE RETALHOS" next to the workbook, there is one subfolder per sheet and one per type. A type of RANHURADA goes into a RANHURADA folder even though the file name says RISCADA, so the folder and the name label probably come from different columns or a mapping. That needs a look in the fixture and the generation code. Only pieces marked available should be written, which is why the checked "Chapas" and "Sobras" yield only three files.

Culture is the subtle part. File names use the current culture, so in pt-BR a width of 1250.5 appears as "1250,5" and the area as "1,00m²". The DXF body must use invariant formatting ("1250.5", "0.0"), because a comma there would break readers. I force pt-BR in the test and restore it in a Finally block so other tests are not affected. Integers are written without decimals ("800"), while zero is written as "0.0", so the origin format is fixed and the dimensions are formatted plainly. The entity is a closed LWPOLYLINE with 4 vertices on layer 0.

Guard paths matter too. Without an open file the message is "Abra um arquivo do Excel primeiro.", and with a file but no checked sheet it is "Selecione ao menos uma aba.". In both cases the folder must still contain only retalhos.xlsx. The tests should pin down the exact relative paths (sorted ordinally), the full DXF text for the non-integer piece, the success message "Arquivos DXF gerados com sucesso!", and that the guards leave no directory behind.